The package-list dataset built for the other-package quarterly sales/purchase ledger e-filing puts the wrong value in S_BIZ_NO. It reads header field [1], which is the postal code, not the business number in field [0]. The dataset also lacks the reporting period. The dataset should carry the correct business number plus the start and end dates of the filing period, so receivers can identify the filer and the quarter.

Right now encVatListEtcPkb splits the e-filing header on '|' and fills S_BIZ_NO from index [1]. The doc comment describes [1] as the business number. In this header, though, [0] holds the business number and [1] holds the postal code, so the comment and the code have the same wrong index. S_BUB_NO from [7] and S_CORP_NM from [5] are taken from the right positions and stay as they are. I'll change S_BIZ_NO to read [0], and I'll rewrite the summary so it lists every index the method uses: [0] business number, [1] postal code, [2] tax-invoice sales amount, [3] operator name, [5] trade name, [7] corporate number, [9] start date, [10] end date.

I also need to add the period to the input dataset. Making [9] and [10] two separate columns is one option. The receiving side probably expects a single period value, so I'll concatenate the trimmed start and end dates into one S_PERIOD entry, placed after S_CORP_NM. That now requires at least 11 fields in the header. A shorter header would throw on indexing, so I should check that every caller building this header includes the date fields. I also need to confirm the date format, which is probably yyyyMMdd, because the combined string is passed through exactly as it arrives. A test should feed a sample header and check that S_BIZ_NO equals field [0] with spaces removed and that S_PERIOD equals [9] followed by [10].